The settings screen script still depends on the Facebook SDK and types its Facebook, Instagram and rate-us buttons with a social button script that is no longer how those buttons are wired. It should compile and run without that SDK.

SettingsScript imports Facebook.Unity even though nothing in the part I'm touching needs it. Its three button fields, facebookButtonScript, instagramButtonScript and rateUsButtonScript, are typed as SocialButtonScript. Other scripts are also dropping their Facebook.Unity and UnityEngine.Purchasing imports, and the scenes and panels are now built in code. So this file must match the button component that the settings panel actually carries. I'm retyping all three fields to FacebookButtonScript and dropping the unused using directive. I'm not deleting the fields, because the rest of the class probably still reads them.

Changing a serialized field's type can break inspector references in existing prefabs. The code-built settings panel still needs a check to confirm it assigns FacebookButtonScript components to these fields. I also need to look for any remaining SocialButtonScript uses elsewhere. A test should build the Main scene, open the settings panel, and assert that all three fields are non-null with the right type and that nothing references the Facebook SDK.